The slug's fire method stores whatever its spawner hands back in a local named `_object`. The name says nothing about what the value is, and it reads like a type or keyword. The same unclear naming shows up in other baddie code. For example, there is a generic `x` accumulator in the spawner and a misspelled threshold variable in the hornet. I want the local to describe what it holds, the object the slug just spawned, and the behaviour to stay exactly as it is.

Today the slug switches on `mBulletType` and calls one of three spawners: key, ammo or mystery-box token. It keeps the result in `_object`. If that result is non-null, it does three things: it marks any `Collectable` as spawned by a slug, it fires any `BaddieBullet` at the switch's game object, and it plays the slug attack sound. It then returns whether anything was spawned. The logic is fine. The problem is only that `_object` is vague and sits very close to the `object` keyword. That makes the method harder to scan next to the similar renames of `currentTime` to `progress`, `activeThreshould` to `fleeYPos` and `x` to `cumulativeChance` in related baddie code.

I'm renaming the local to `_spawned` because it keeps the file's underscore-prefixed local style and says plainly that the value is the spawner's output. A more specific name such as `_collectable` would be wrong, because the object may carry a `BaddieBullet` and not a `Collectable`. Every use of the variable has to change together: the three switch assignments, the truthiness check, both `GetComponent` calls and the final null comparison. Otherwise the method won't compile. The variable is method-local, so nothing outside the method depends on the name. No test is needed beyond what already exists. If one exists for the fire path, it should still show the same return value and the same collectable and bullet handling for each `SlugFireType`.